The polygon display settings, like the other display settings classes, write out `System.Drawing.Color` in full on every color field, property and default. That is noisy and does not match how colors are written elsewhere in the map code, such as `Color.Black`. Colors should be referred to by the short name, and nothing about the settings' behaviour should change.

`PolygonDisplaySettings` keeps `strokeColor` and `fillColor` typed as `System.Drawing.Color`. Its `StrokeColor` and `FillColor` properties use the same type. The constructor sets both to `System.Drawing.Color.Red`, and `FillOpacity` to 0.35 and `StrokeOpacity` to 0.8. The full qualification repeats across the rectangle, polyline and icon settings too. Newer code, like the dot pin refresh, already writes `Color.Black`. I want to write plain `Color` in the field and property types and in both defaults, and apply the same change in the sibling settings classes.

The main risk is which type `Color` resolves to. I still need to check that the file's usings, or a project-wide import, bind it to `System.Drawing.Color`. If `System.Windows.Media` or another namespace with a `Color` type is also imported, the name becomes ambiguous. It could also quietly pick a different type, which would change what `Red` means and break `CopyFrom` or the hex conversion. Related code now qualifies `System.Math` and `System.Action` in full, which suggests names in scope are shifting. That makes this check worth doing carefully. A test should confirm the project builds and that a new instance still reports red for both colors with the same opacities. It should also confirm that `CopyFrom` carries both colors across unchanged.